The KodiSimplSharp library now names its field, filetype and sort enum members in lowercase, matching the property names Kodi's JSON-RPC API uses. Our menus still refer to the old names, which mix underscore-prefixed, uppercase and PascalCase forms, so the project no longer builds against the library. Every caller needs to use the new names so the project compiles again. The requested fields, filters and sort behaviour must stay exactly as they are.

SeasonEpisodesMenu builds a KodiSimplSharp.Video.Fields.Episode and adds ten EpisodeItem members: thumbnail, showtitle, runtime, episode, playcount, firstaired, season, dateadded, resume and art. It spells them with a leading underscore, as in _thumbnail and _showtitle. Other callers of the same library are inconsistent. The media player helpers use uppercase (MovieItem.THUMBNAIL, SongItem.TRACK, EpisodeItem.SHOWTITLE). ExodusAddonMenu compares against filetypeEnum.DIRECTORY. The album and artist menus sort with methodEnum.ALBUM or ARTIST and orderEnum.ASCENDING. TvShowMenu uses methodEnum.SortByTitle with orderEnum.Ascending. The library has settled on plain lowercase names that match Kodi's own property strings, so all of these spellings need to change.

In this file I only rename the ten members in the same order. I don't add or drop any, so the episode request asks for the same properties as before. I'm not adding aliases or a string-based lookup inside our code. Mapping enum names to Kodi strings belongs in the library, and a second layer here would hide the next rename instead of surfacing it at compile time. One thing still needs checking: if the library builds the JSON from the member names, the request payload changes. Lowercase names should match what Kodi expects, but I want to confirm that.

The same rename has to reach every caller: the movie, song and episode-details helpers, the Exodus filetype check, and the album, artist and TV-show sort setups. Any other menus not covered here probably need the same treatment. A test should build the episode fields and check that the serialized property list contains exactly those ten Kodi names in order. It should also check that the sort objects serialize to the expected method and order strings.